The posting tab misbehaves in several ways. Logins or passwords containing characters such as &, + or # do not arrive intact at the DMS when vehicle images are fetched. Prices read from pages come out wrong depending on the machine's regional settings. Cardholder or contact names with an apostrophe appear in the payment form as "&#39;". The posting request sends a misspelled referrer header. The interval form is left undisposed after the tab closes, and the next posting step sometimes runs on the wrong thread. Posting should work the same for every account and locale.

Several small faults in the posting container have the same effect: a posting run breaks for certain accounts or machines. I want to fix them together. The tab's cleanup already disposes the parent UF_TabPost, but form_interval is never disposed. Every closed tab therefore leaves that form behind. Disposing it at the end of the same cleanup block is enough.

NextAction waits two seconds and then checks chromiumWebBrowser.InvokeRequired to decide whether to marshal NextActionSync through Invoke. When NextAction is called from the UI thread, the plain await resumes on the UI thread. InvokeRequired is then false, so the step probably runs directly, on a different path from the one taken after the browser's load events. That is why the tab-state code pushes PostingProcess.Continue onto Task.Run: it forces the worker-thread path. I would rather make the timing predictable in NextAction itself. With ConfigureAwait(false) the continuation always resumes off the UI thread, so NextActionSync always goes through Invoke. The Task.Run special case for Continue in the tab-state setter can then go, and every process calls UpdateTabState directly. I need to confirm that nothing between the delay and the Invoke touches controls, because that code now runs on a pool thread.

The price conversion replaces '.' with ',' and then calls Convert.ToDouble with the current culture. That works only where the comma is the decimal separator. On a machine using '.', a value like "9500.50" becomes "9500,50", and the comma is read as a group separator, so the price comes out a hundred times too large. Parsing with CultureInfo.InvariantCulture and leaving the string alone gives the same result on every locale. The existing catch still covers input that does not parse.

For the image pack URL, login, domain and pass are concatenated raw into the query. A '&' or '+' in a password therefore splits or changes the parameter. I'll pass each one through WebUtility.UrlEncode. The same raw concatenation exists elsewhere: the registerpost builder and GetStatistics also need encoding for login and password, and the search link needs it for the keyword. Every DMS call should send the credentials as typed. GetStatistics also swallows exceptions silently, and logging them through LogController would have made this easier to see.

In the posting POST, the header is named "Referrer". The HTTP header is spelled "Referer", so the value is currently sent under a name the server does not treat as the referer. On the card form, names, address and city are inserted into a single-quoted JavaScript string, with apostrophes turned into the HTML entity &#39;. Assigning to .value does not decode entities, so "O'Brien" ends up in the field as "O&#39;Brien". Escaping the quote as \' for the JavaScript string literal gives the field the real character. Postal code, state and phone are left as they are.

A test should check that a login and password containing query-reserved characters reach a local HttpListener unchanged from every call that sends them. Price parsing should give the same number under a comma-decimal culture and a dot-decimal culture. The pricing parser should keep moving to the next post when one post cannot be fixed, without a thread deadlock.